The update manager's service registration still binds IUpdateService to the WSE-based client. The update check should go through the plain update-service client instead, with the caller carried in the AuthHeader the way the program's other plain clients do it. It also needs to keep using the configured update-manager URL.

Right now this initialization maps IUpdateService to UpdateServiceWse. It then builds a WebConfiguration from ServiceConfiguration.Web.Default, points its Url at WebServiceUriConfiguration.ServiceUriUpdateManager, and registers that configuration under the UpdateServiceWse type. There is now a plain client, UpdateService, which derives from ServiceClient and puts the caller in the AuthHeader. So the service mapping should point at that instead. The web configuration is looked up by the concrete client type, so I have to move both registrations together. If I change only the AddService call, the new client probably falls back to its default localhost Url, because nothing would be registered under its type.

The same swap is needed wherever UpdateServiceWse is wired up. That includes the DorraBex offline Initialize and the updater test setup, which adds UpdateServiceWse when no service is registered for the identifier. The ApplicationUpdater registration that follows is a separate service and stays as it is. A test should pin down that resolving IUpdateService gives an UpdateService instance. It should also check that the instance picks up the ServiceUriUpdateManager URL and not the built-in default. Whether UpdateServiceWse still has other users still needs a look.